Creating or loading a shell shortcut goes through Activator.CreateInstance on the ShellLink class. On runtimes like Mono, that kind of COM activation can abort the whole process. Shortcut creation and loading should instead fail with an ordinary exception that callers can catch.

Right now both CreateShellShortcut and LoadShellLink build the link object with Activator.CreateInstance(Type.GetTypeFromCLSID(CLSID_ShellLink, true)). Another file's comment says this exact pattern aborts the Mono process when shell drag and drop makes its helper. So a shortcut operation is probably just as fatal there. The folder picker is moving to a direct CoCreateInstance call that checks the HRESULT. I want both shortcut paths to share one helper built the same way: call NativeMethods.CoCreateInstance with CLSCTX_INPROC_SERVER and the IShellLinkW interface GUID, then pass the result to Marshal.ThrowExceptionForHR. A missing class then becomes a normal COMException and no longer brings down the process.

I throw instead of returning a status because callers already expect an object back, and the existing try blocks that cast to IShellLinkW and IPersistFile stay the same. I still need to confirm that NativeMethods declares CoCreateInstance with a matching signature. A test should check that an unregistered ShellLink class produces a catchable exception and that the process keeps running.